When the asynchronous order buy/sell quantity query fails with an exception, the thread-pool work item ends unhandled and the whole service process terminates. Unlike the other services, nothing catches the failure. A failed query should be logged, and the caller's callback should still receive null, as it does for any other failure.

OrderBuySellQtyQueryCallback casts its state to WaitCallStateVO and passes the result of OrderBuySellQtyQuery straight into waitCallStateVO.CallBack. There is no try/catch, so any exception thrown by the query escapes the pool work item, and an unhandled exception there brings down the process. The existing comment already says callers get null for any failure and never an error response. Catching the exception around the query and handing null to CallBack fits that contract, so callers need no changes. I am not adding an error response type. I log through IssueMemoryData.GetInstance().IssueLogger.Error, which is probably the logger the other services use.

The cast of the request condition stays outside the try. A bad state object would still throw there, but that path is not what we are fixing. CallBack itself is also left unguarded. A test should make OrderBuySellQtyQuery throw and check three things: the process survives, an error is logged, and the callback is invoked exactly once with null.